Our test harness is supposed to simulate a fresh start of the app on the same phone, but leftover static state from the previous run leaks into the next one. Only some of that state is reset today, so a relaunch does not look like a real new run, and multi-launch tests are unreliable. Every relaunch should start from the same static state a brand-new run has. When engine errors are recorded, the failure should also say what they were.

Right now `Launch` re-runs the type initializers of `Vars`, `G` and `GooglePlayConnection`, then resets two fields by hand: `GPaymnetManager.isInited` and `AndroidDialog.current`. Re-running a type initializer only reassigns fields that have initializers. A static field left at its default, or set later by game code, keeps whatever the last run left in it. The hand resets also have to be kept in step with every new static field someone adds to those two classes, and that is easy to forget. Tests like relaunching after changing the stored `getAnimals`, `snd` and `refreshCount` prefs, where `Vars.tutorial` must come back false, need a clean slate.

So instead I snapshot each static field of those five types the first time `Launch` sees it, and restore that value on every launch. The snapshot lives in a static dictionary keyed by `FieldInfo`, so it is shared across tests. That only works if the first `Launch` in the process sees pristine values, which is probably true if it runs before `Program.Start`, but I still need to check that. I skip constants and readonly fields, since those are not meant to be assigned at runtime. I clone arrays both when I take the snapshot and when I restore it, so a run that writes into an array cannot change the saved copy. Other mutable reference types, such as lists, are not cloned, and that still needs a look.

`Dispose` currently calls `Assert.Empty(Engine.errors)`, which gives a vague failure. I'll assert the count is zero and join the errors into the message.